When a project's folder manager cannot be found, the design tree shows no diagrams at all for that project. Its diagrams should still be listed, in the fallback area that normally holds diagrams not placed in any folder, so users can see and open them.

Right now the method looks up the EntityManager by prj.FolderMgrId and passes it to FindRootFolderNodes. When that returns null, which probably happens when the folder manager is missing, the method returns early. That skips folder registration, and it also skips the later fallback loop that picks up diagrams not yet in addedDesignMap. So every diagram of that project disappears from the tree, even though the only thing actually missing is the folder structure.

I'll make the null case mean "no folders" instead of "stop". Replacing the early return with an empty List<DesignFolderNode> lets the folder-walking code run over nothing and leaves addedDesignMap empty. Every diagram then lands in the fallback loop. Adding null checks further down would do the same job with more edits. I still need to confirm that nothing later in the method depends on folderMgr being non-null. A test should give a project a FolderMgrId that has no matching document and check that all of its diagrams appear, each exactly once.